When a chapter starts, the chapter title screen should slide its text frame and the frame's shadow down by half the card. It doesn't. Right now they don't end up in the intended position. The anchors should move by -0.5 in y over one second, ending at 0 for anchorMin.y and 0.5 for anchorMax.y, so the title card reads as designed. A test should check where both frames end up.

Today each frame is animated by a DOTween sequence that joins two tweens, one on anchorMin and one on anchorMax, each toward (0, -0.5) over 1 second, and then calls SetRelative on the sequence itself. The comment says this moves both anchors by -0.5. But a sequence ignores SetRelative, so the inner tweens run as absolute tweens. The anchors are driven to the literal value (0, -0.5) instead of being offset by it. That also collapses anchorMin and anchorMax onto the same point, and x is forced to 0 as well. That is the bug.

The fix is to call SetRelative on each inner tween before it is joined. The target (0, -0.5) then really acts as a delta, and x is left alone. I'll keep the sequence structure and the 1-second duration. I'll do the same for textFrameShadows, and update the comment to say why SetRelative must sit on the tweens. An alternative is to compute absolute end values from the current anchors. That would also work, but relative tweens match the stated intent and the existing comment more directly. A test should run past the slide and assert that both textFrame and textFrameShadows end with anchorMin.y at 0 and anchorMax.y at 0.5. That follows from the anchors starting at 0.5 and 1, which the surrounding setup probably establishes (anchorMax is set to Vector2.one). Other DOTween misuse elsewhere, such as a global Clear, deserves a look but is separate.